In the audio recording dialog, stopping a recording always shows the OK button, even when saving the recording to disk failed. The user then confirms a recording that does not exist, and nothing tells them so. Closing the dialog while a recording is running also leaves the recording running with the timer still active. A failed save should show the usual "not successful, please retry or contact support" warning. Cancelling or closing mid-recording should cleanly end the recording.

When the user stops recording, the handler stops `m_RecTimer`, then sends "pause Audio", "save Audio" with `m_Default_FilePath`, and "close Audio" through `mciSendString`. It then makes `OK` visible no matter what. The return value of the save call is ignored, so a save that fails looks exactly like one that worked. I will keep the save call's result, where zero means success. Only on zero do I show `OK`. On any other value I show an `ObmenoMessageBox` warning with the translated `MSG_NichtErfolgreich` text, which the configuration dialogs are also starting to use for failed saves. I still close the device in both cases, and `m_Aufnahme` is still reset afterwards. I am not retrying or deleting a partial file, because that would guess at what MCI left behind.

The second problem is the exit paths. Both the cancel branch and `picOBMENO_MouseLeftButtonDown` set `DialogResult = false` and leave with the MCI "Audio" device possibly still open and the timer still ticking. Before closing, both paths now stop `m_RecTimer` and, if `m_Aufnahme` is set, send "close Audio". Closing only while recording avoids a pointless close on a device that was never opened. To test this, simulate a non-zero save result and check that the warning appears and `OK` stays hidden. Also cancel during a recording and check that the timer stops and a new recording can be opened afterwards.